When I clone a spring-force result that has no component set, the copy comes back with a component. This happens for the all-springs result and the single-spring result alike. A clone should carry over the source's component state exactly, so one without a component must stay without one.

In AxResultForceAllSprings.Clone, a null axResultComponent is turned into 0 before it goes to CreateNewInstance. For ESpringForce, 0 is a real enum member, not the "no component" marker. The -1 marker is what the factory probably reads as absent. The result is that a component-less source produces a clone with the first spring-force component set. Other code that checks axResultComponent for null will then treat the copy differently from the original.

The smallest fix is to pass -1 when the component is null and leave the non-null path casting through ESpringForce as before. AxResultForceSpring.Clone has the same 0 fallback, so it needs the same change to keep both classes consistent. The line-force classes probably need a look too. A test should clone a result with a null component and assert the clone's component is still null. It should also confirm that a clone with a set component keeps that same value, along with isExtremeValue.